When a document is paid in several parts, the remaining balance is computed from the document total minus only the current payment line, so earlier confirmed payments are ignored and the document never closes correctly. Also, confirming a line when the document has no open rate to copy crashes. The remainder should reflect all confirmed payments, and reopening must work without a prior rate.

Right now remainsToPay is line.DocumentTotal minus line.ValueLine. That only works for the first payment against a document. With a total of 100, a first line of 60 reopens 40 as a rate. A second line of 40 then gives 100 − 40 = 60, so another 60 instalment appears instead of the document being marked paid. The fix is to subtract every confirmed PaymentLines row for the same DocumentId, leaving out the current payment (currModel.ID) because its line is subtracted separately. I sum as nullable double and fall back to 0, so a document with no other confirmed lines doesn't fail on an empty Sum. I'm doing this as a database query rather than keeping a running total on the rate, because the rates can be closed and replaced, while the payment lines stay the record. Whether a line is counted for confirmed payments probably depends on how Confirmed is set elsewhere, and that is worth a check.

The second problem is previRate. When no open rate exists, dereferencing it throws while building the new instalment. In that case I use the payment's date ticks for RateExp and its PaymentMethodId for PaymentMethods. Tests should pin down three things: a 60 + 40 sequence closes the document, a 60 + 20 sequence leaves a single rate of 20, and a reopen with no prior rate takes the payment's date and method.